The create-and-edit demo code is cluttered with casts to A2LNODE and A2LREFERENCE that the types already satisfy, such as casting an A2LNAMEDNODE before reading Parent. I want these removed so the samples read cleanly and keep working unchanged.

Three places in this class cast to types the expressions probably already have. The reference-list filler wraps anc in an A2LNODE cast, then casts the result of getNode<T>(false) to A2LREFERENCE before reading ReferencedNodes. The change-tracking helper casts tmp to A2LNODE to set ChangedType. CreateNodeFrom casts anc, an A2LNAMEDNODE, to A2LNODE just to read Parent. If anc already derives from A2LNODE, and T in the reference helper is constrained to an A2LREFERENCE subtype, none of these casts do anything. They only make the demo harder to read.

I'll drop the casts and keep the null-conditional on getNode, so a missing node still yields a null l_refs. I still need to check that the generic constraint on T in the reference helper exposes ReferencedNodes and that tmp's static type has ChangedType. If either is missing, that line won't compile and the cast stays. Behaviour stays the same, so compiling plus a quick run of the demo dialogs is enough.